The battery warning test drives the power state by writing directly into the battery state object. It should instead go through the same simulated input commands the rest of the menu tests use, and run faster. It must also check that no low-battery warning appears while mains power is connected, even when the charge drops very low. Today nothing guards that case.

Right now the test grabs `VarioLib.Battery.CurrentState` and sets `ACConnected` and `EnergyAvailablePercent` on it by hand. It pumps 2200 between steps and restores AC and 100% in a `Finally`. That bypasses whatever input path the device simulation offers. It also only proves the positive case: the 4% warning shows up. A regression where the warning fires on mains power would go unnoticed. I want to drive the power state through `Keys` commands like "mains off", "battery 20", "battery 4", and then "mains on" with "battery 2". That probably relies on the simulation accepting these commands, which I still need to confirm or add elsewhere. With that path I expect a 1100 pump per step to be enough, though that is worth checking against the warning's polling interval.

The `Finally` still restores mains and 100%, now through `Keys`, so later tests start from a clean state. The assertions keep the 4% warning and the write-protected media message. They add a check that no line carries `accu_warn_X_percent_brl` with "2" substituted. That check is only meaningful if a 2% reading on battery would actually produce that text, and the existing 4% case suggests the formatting works that way.